Clicking the image button in the task edit window while creating a brand-new task fails, so a picture cannot be attached until the task has been saved once. Picking an image for a new task should work, and the chosen image should be saved with it.

The image button handler in WindowEditTask first checks whether the task is a QR task by reading chatTask.category. For QR tasks the button opens the stored picture instead of the logo picker. When the window is opened to add a task, chatTask is probably still null, so this check dereferences null before the logo picker is ever reached. The smallest fix is to guard it: only take the QR branch when chatTask exists and its category is TASK_RES_QR. Otherwise the normal picker path runs. A brand-new task isn't a stored QR task yet, so the picker is the right behaviour for it.

The existing UI test adds five tasks of different types. I'll extend it so that, for the first task, it clicks btnImage and then picks entry 7 in WindowGetImage's imgList. Then I'll assert that the saved first row's img column equals 7. That covers the null case and proves the selection is stored. The other categories' assertions stay unchanged.